Above 100%, the zoom slider moves too little for each percent, so high zoom levels sit too close to the centre. We want 190% at position 30 and 104% at position 1. Also, the centre snap-to-100% should happen only while the user drags the slider, whichever path raises the handler.

Today GetZoomDisplayLevel maps levels above 100 with (level - 100) / 4. That packs the upper range into few slider positions: 180 gives 20, and anything from 100 to 103 gives 0. Changing the divisor to 3 spreads it out, so 190 gives 30 and 104 gives 1, and the doc comment must say so. The part below 100, where 60 gives -80, does not change. It is still integer division, so 101 to 102 still give 0. The reverse mapping from slider position back to percentage, and the trackbar's upper bound, probably have to agree with the new scale. I still need to check both.

The snap in the value-changed handler checks !isBtnClick to tell a drag from a step-button press. That depends on the flag being set and cleared correctly, including on the re-entry caused by setting Value to 0. Checking trkTrackBar.Focused instead ties the snap to the slider having focus, which is the case during a drag. A button press probably moves focus to the button. One side effect to note: arrow keys on a focused slider will now snap inside the 15 range. Tests should pin 190→30, 104→1 and 60→-80, and check that button steps near the centre stay put while a drag snaps to 0.